Several worker tests each repeat the same long sequence: post a dev-mode task, poll until it settles, check that it is awaiting approval, then approve it. The copies have already drifted; one skips the status assertion and one of the terminal states. I want the tests to share one path so they stay consistent and read clearly.

Each of these tests builds the request body with WorkspaceId, the prompt, mode "dev" and a conversationId. It reads taskId from the response, then polls the task with WorkerFixture.Until until the status is awaiting_approval, failed, completed or clarification_required. It asserts awaiting_approval, pulls result.approvalId, and posts to the approve route using the task id as idempotencyKey. The git state-folder test has drifted: it omits clarification_required from the terminal set and never asserts awaiting_approval. A failure there would only surface later as a timeout or an odd file state.

I'm adding an instance method, Approve(prompt, conversationId), on WorkerFixture. It runs that whole sequence with the stricter form, including the assertion, and returns the task id. Callers that roll back, like ClassifiedNewFileTests and NewFileRunTests, keep the returned id. The proposal and git tests just await the call. Once the JSON handling moves into the fixture, the tests no longer need System.Text.Json, but the fixture needs JsonElement and Xunit's Assert in scope, which probably calls for a look at its usings. The helper's assertion has to fail fast with the actual status whenever a task settles without reaching approval.